Several methods in this service class assign a value to a local variable whose only use is to be passed straight to the next call. Examples are the serialized JSON in startCall, acceptCall, addOtherCallee and cancelAddCallee, the provision JSON in updateConfig, the pairing JSON, the preview label and the extra-stream renderer handle. These one-shot temporaries add noise, and one of them carries a misspelled name. I want them inlined so each method reads as a single clear call. Every method must keep exactly the same behavior, with the same arguments in the same order and the same null handling.

Today, each of these spots follows the same two-step pattern: compute a value into a local, then pass it as the only argument (or the second argument) to an SDK or native-media call. In startCall, acceptCall, addOtherCallee and cancelAddCallee the local is `json = JsonUtil.toJson(info)`. updateConfig stores `mRestAPI.getProvisionConfigJson()`. The pairing method builds a `"{\"deviceParingId\":\"" + uri + "\"}"` string inside an `uri != null` guard. The constructor fetches the `localPreviewLable` resource into a local named `lablel`, and under the BRUCE check it fetches `GetExStreamRender()` into `exRender`. None of these locals is read again, so they are pure indirection.

My approach is to inline each expression at its call site. I am not building a shared helper such as a "serialize and send" wrapper. Each call targets a different mXYSDK method, and a helper would hide which entry point is used without saving anything real. Inlining keeps the change mechanical and easy to review. I am leaving every surrounding comment alone. They describe behavior that does not change: the uri goes in without JSON escaping and a null uri sends nothing, the label resource is logged on failure, and the local type is BRUCE or DESK.

For the edge cases, evaluation order and exception behavior have to stay identical. In the label case, FindResource still runs inside the existing try, so a missing resource or a null Application.Current still lands in the same catch. The `as String` cast still yields null for a non-string resource, and that null is passed through as before. In the BRUCE branch, GetExStreamRender is still called only when `winClientType == WinDeviceType.BRUCE`. The uri concatenation stays inside the null check. For the call methods, JsonUtil.toJson is evaluated before the SDK call exactly as it was. Since C# evaluates arguments before invoking, no ordering changes anywhere.

Nothing outside this file needs to change, because all the signatures stay the same. A test should confirm that each public method forwards the same string to the corresponding mXYSDK method as before. For example, startCall should include the local_type set from mLocalCallUrlType, and the pairing method should send nothing for a null uri. If the SDK and native media can be stubbed, the test should also check that the BRUCE-only renderer call is skipped for other device types.